In the sin item plugin, the loaded Item is held in a variable named PCores. The name has nothing to do with the sin asset it holds, and it makes the registration code confusing to read. The sibling item plugins (soju, samyang, banana, gochu) have the same kind of unrelated names. The variable should be named for the item it holds, so the loading code reads clearly and consistently across these mods.

The plugin load method finds the "sinmode" bundle next to the executing assembly. It loads "Assets/sin/sin Item.asset" into a local called PCores. That local is then passed to RegisterNetworkPrefab and FixMixerGroups through its spawnPrefab, to RegisterScrap with weight 50 on all level types, and to RegisterShopItem at price 0 with a terminal node. The only problem is the name. PCores looks like a leftover from some unrelated template, and it hides what the code is registering.

I'll rename it to sinItem and update each use inside the method. This fits the names I'm giving the other plugins: sojuItem, samyangItem, bananaItem, and the gochuInfo-style names for terminal nodes. The local is scoped to the method, so nothing outside it is affected. The terminal node is already called terminalNode, so I'll leave it alone. Behavior must not change: the same asset path, weight, price and display text all stay as they are. Checking that the mod builds and the item still appears as scrap and in the shop is enough.